An older stock movement that falls on the same calendar day as the last stock update can currently overwrite the previous-day update slot. That slot should only ever hold a timestamp from an earlier day than the last update. Without that, previous-day stock figures come out wrong.

When a movement is newer than estoqueUltimaAtualizacao, the code makes it the last update. If it falls on a later day, the old last update may move into estoqueUltimaAtualizacaoDiaAnterior. The problem is the else branch. Any movement that is not newer than the last update, but is newer than the previous-day slot, goes straight into that slot. That includes a movement earlier on the same date as the last update. So the "previous day" slot can end up holding a same-day timestamp, which breaks what the slot means.

The fix I want is to also require, in that else branch, that dataHoraMovimentacao.Date is strictly before estoqueUltimaAtualizacao.Date. I leave the existing "later than the current slot" check in place. I also update the comment to describe the older-movement case.

Tests should cover three cases. First, an older movement on the same day leaves the previous-day slot unchanged. Second, an older movement from an earlier day that is newer than the current slot replaces it. Third, one from an earlier day that is older than the slot does not replace it.